The UI class hard-codes the virtual screen width as the literal 16 in several places, even though a screenWidth field already exists. The literal appears in the initial screenSize, in the aspect-ratio height calculation in create(), in getXForObject, and in both mouse-position helpers. The special UI render layer is also written as a bare 26 in two places. If anyone changes the virtual width or the reserved layer number, these copies drift apart. Mouse hit-testing and object-follow positions would then silently disagree with layout. All of these values should come from one place.

Right now UI declares screenWidth = 16 and screenHeight = 10, but screenSize is built from the literals 16 and 10 instead of those fields. In create(), screenHeight is derived as 16F times the screen's height/width ratio. Then screenSize is rebuilt from screenWidth and screenHeight, so it is half parameterised already. getXForObject multiplies the viewport x by 16.0F. mouseRelativePositionUnscaled and mouseRelativePosition scale mp.x by 16. Two places set displayObject.layer to 26: the opponent display setup and the text-mesh rebuild.

I am replacing each width literal with screenWidth. This is a pure refactor at the current value, because screenWidth is 16, so behaviour should not move. screenSize's initializer can reference screenWidth and screenHeight safely because static field initializers run in textual order and both fields are declared above it. For the layer, I will use GameConfig.layerSpecialUI. I should confirm that it exists and equals 26. If it does not exist yet, it has to be defined there and not in UI, since other classes probably set the same layer.

I am deliberately leaving the y scaling in the mouse helpers alone. It branches on GameConfig.sixteenByNine() to multiply by 9 or by a different value. That logic depends on the aspect mode, not on the width, so folding it into screenHeight is a separate decision with its own risk. screenHeight is recomputed in create(), and I do not want to change which height the mouse code uses. I also am not making screenWidth readonly, because create() does not touch it and other code might.

Other files in this batch are renaming local variables in interface classes. They do not depend on this. I should search the project for other literal 16 or 26 uses tied to the UI camera.

A test should pin the following. After create(), screenSize.x equals screenWidth, and screenHeight equals screenWidth times Screen.height over Screen.width. getXForObject on a point at viewport x 0.5 returns screenWidth / 2. Both mouse helpers' x scale tracks screenWidth. Objects built by these paths land on GameConfig.layerSpecialUI.